Clicking an object through the host's click command currently fires its pointer-down, pointer-up and click handlers twice: once through the simulated input and once through direct handler calls. Tests that count clicks or toggle state see doubled effects. A click should behave like one real click.

The click routine finds the first active object with the given name and throws an ArgumentException if there is none. It then calls InputSimulation.PointerDown, runs one engine frame and calls InputSimulation.PointerUp. After each simulated call, it also takes every IPointerDownHandler, IPointerUpHandler and IPointerClickHandler component on the object and invokes each one by hand with a blank PointerEventData. The simulated pointer probably already sends these events through the event system, so the manual calls fire them a second time. The hand-made event data also lacks a position and a pressed object, which could mislead handlers that read those fields.

I am dropping the manual dispatch and the EventSystems import, and I am trusting InputSimulation to carry the events. I am not keeping the manual calls and removing the simulation instead, because real input also covers raycasting, parent handlers and selection. The next step is to confirm that InputSimulation actually produces a click event on release. A test should pin that one click command raises each handler exactly once.